The long-date converter works, but its body is hard to read. A pattern variable is named dateTime1, and an extra local dt holds the unwrapped value, which leaves three names for one date. I want it tidied so the logic reads plainly and the output is exactly as before.

Today the converter matches value as DateTime into dateTime1, or takes the DateTime of a DateTimeOffset, and puts the result into a nullable dateTime. When it has a value, it copies GetValueOrDefault() into dt. It then formats with the culture's LongDatePattern, or falls back to ToLongDateString() when no culture is given. The name dateTime1 says nothing, and dt is a needless second name for the same date. I'll rename the pattern variable to plainDateTime. I'll also drop dt and use dateTime.Value directly, which is safe because it sits inside the HasValue check. Behaviour does not change: offsets are still dropped, other types still give null, and the culture fallback stays the same.

This belongs with the rename of doubleAnimationConfiguration to animationConfiguration in AddObjectAnimation, since that parameter is generic and not tied to doubles. A test should pin down the output for a DateTime, for a DateTimeOffset with a non-zero offset (clock time kept), for a null culture, and for a non-date input returning null.